The NTP client tests change the static server setting and then, when they finish, reset it to a hard-coded host instead of to whatever it was before. If that default changes, or other tests set their own value, these tests leave the wrong server in place for later tests. Each test should put back exactly the value it found.

Both tests, the one that points NtpTimeClient.NtpServer at a local UDP responder on 127.0.0.1 and FallsBackToLocalClockWhenServerCannotResolve, which uses "ntp.invalid", set the static NtpServer property and restore it in a finally block. The restore writes the literal "ntp.aliyun.com". That literal is a copy of what is probably the class's default, so it assumes nothing else has changed the property before the test runs. Because NtpServer is shared static state, a wrong restore leaks into every later test in the process.

The fix is to read NtpServer into a local just before overwriting it and assign that local back in finally. I prefer this to keeping the literal or pointing it at some default constant, because it holds no matter what the starting value is, including a value set by another test. The finally blocks already cover failing assertions, so the restore still happens when a test fails. The capture has to come before the assignment in both tests, and the local test keeps its capture inside the using scope next to the assignment. No production code needs to change.